The level-9 plane-unlock test starts from a prepared save and steps through the Options screen by hand to pick button controls. The same setup exists elsewhere as a shared "trained player" helper. The test should reuse that shared setup so the steps are not duplicated.

The test currently writes a save with level 9 data and 1000 coins, then opens it with GameRun.AtIntro(DataPath). Its first steps tap Options, SetButtonControls and Back, each followed by a one-second wait. Only after that does it go on to IntroPlay, Level9 and the plane-select taps. GameRun.Trained already does that same Options sequence, and it also marks plane 0's training as complete. The catch is that Trained always calls AtIntro() with no save. So I am giving Trained an optional DataPath parameter, defaulting to null, and passing it through to AtIntro(DataPath).

The test then calls Trained(DataPath: DataPath). I use the named argument so the save path is not taken as Controls. I drop the duplicated Options taps and keep the rest of the sequence the same.

One difference: Trained also sets HasCompletedTraining on plane 0 and saves it. This test goes to level 9 and unlocks the right-hand plane, so that extra state probably doesn't matter, but I should check it. The assertions, such as ActiveLevelID being 9, stay the same.